Closing module pages misbehaves. Clearing all pages fails partway because the page list changes while it is being walked. Removing a page before the current one leaves the wrong page selected. Choosing a replacement page can index past the end of the list. All three should work correctly.

Clear walks _pagesList with foreach and calls Remove on each page. Remove takes the page out of that same list, so the enumerator is invalidated after the first removal. I'll loop over a snapshot of the list instead, so every page still goes through Remove and gets its toolstrip and client cleanup. In Remove, _curPageIndex stays the same after the list shrinks. If the removed page sat before the current one, the index now points one page too far, which shifts or overruns the selection. So I'll record the item's index before removing it and decrement _curPageIndex when that index is lower. That happens before FixCurrentIndex runs.

The loop that picks a replacement page when the current page is removed or disabled runs i up to Count. It calls this[i] without checking the index. Adding a GetIndexIsValid(i) guard is cheaper than reasoning about every caller. Tests should cover: clearing several pages, removing a page before the current one and checking that Current is unchanged, and removing the current page.